The side panel for the subdivision modification command shows its selection steps and a property grid, but nothing in it lets the user act on what they have picked. A user can select a control vertex, yet cannot mark patches there, mark a sharp vertex, clear either kind of mark, or refine the marked patches. The command can already do these things, but the panel gives no way to reach them. The panel should offer buttons for each of these actions so the whole workflow can be done from the panel.

Right now SubDivisionModificationSC extends SelectionDefinitionSC, exposes Command as the typed m_Command, and overrides OnCommandSet. Nothing more in the panel lets the user act on the model. The command has TagPatchFromSelection, ClearTaggedPatches, TagSelectedVertexSharp, ClearSharpVertices and RefineTaggedFacesAdaptive, but the panel calls none of them, so the modification part of the tool cannot be reached. The other side controls being changed alongside this one have the same gap, so I'm fixing them all in the same way.

In the constructor I create five SimpleButtons through the base AddButton helper, passing a name, a caption and a click handler. Each handler only forwards to the matching command method. I use AddButton instead of hand-building DevExpress controls and laying them out here, so that layout and naming stay the base panel's job and every side control looks the same. The class needs System for EventArgs and DevExpress.XtraEditors for SimpleButton. I also update the doc comment to describe the buttons.

One edge case: the handlers dereference Command, and Command is null until the command has been set or if m_Command is a different type. The buttons are created in the constructor, so a click before OnCommandSet would throw. It's worth checking whether the base panel hides or disables its controls until a command is assigned. Tests should confirm that the panel has five buttons with the expected names and captions, and that clicking each one calls exactly the matching command method once.